The two select helpers in the DAL call Dapper's `Query<T>` with bare positional arguments (`null, null, true`). A reader cannot tell which parameter each value fills. Make these calls say what they pass, with no change in what the queries return.

Both select methods build their SQL with `TemplatedSqlBuilder.BuildSelectSql`. They then run it through `ExecuteFunc(SqlOperation.Select, ...)`, calling `conn.Query<T>(sql, null, null, true).AsList()`. The three trailing literals mean no parameters, no transaction and a buffered read. Nothing at the call site shows that. If the overload's parameter order were ever misremembered, or a different overload were picked, a `null` could silently go to the wrong slot.

I am naming the arguments: `param: null, transaction: null, buffered: true`. This keeps the same values, so the bound overload and the behaviour should stay identical. I am not dropping them to rely on defaults, because that would hide the buffered choice the code makes on purpose. Both the where-based and the raw-SQL variant get the same treatment so they read alike. A test only needs to check that both helpers still return the full buffered list for a simple select.